In the form designer, the "Use Snap to Grid" and "Use Snap Lines" menu items turn their alignment aid on but never turn it off. Unchecking either item leaves the designer snapping, so a control cannot be placed or dragged freely again. Unchecking an item should switch the aid off, so that positions are kept exactly as dropped and the menu state matches how the designer behaves.

Today OnUseSnapToGrid and OnUseSnapLines flip cmd.Checked and set ActiveFormDesigner.AutoAlignAid only when the new state is checked. When the item is unchecked nothing is assigned, so AutoAlignAid keeps SnapToGrid or SnapLines. Per the doc comment, OnUpdateUseSnapToGrid re-derives Checked from AutoAlignAid on the next idle pass, so the item probably shows as checked again and toggling off does nothing. The fix is to always assign: the command's aid when checked, AlignmentAid.None when unchecked. I'm writing it as a single conditional assignment rather than adding an else branch. Assigning None is correct because the two aids share one property. Unchecking one item can only be turning off the aid that is currently active, so clearing the property never throws away the other aid. I'll also update the comment above OnUseSnapToGrid so it describes the new unchecked behaviour.

The test should toggle each item twice. After snap-to-grid is turned off, a label placed at an off-grid point should keep that exact location. After snap lines is turned off, the updated command should report Checked as false, and a drag near another control's edge should land exactly where it is dropped, not be pulled into line.